The person standard error returned by PersonEstimateWithExtremes comes out wrong. It should be one over the square root of the score information, as is standard. Today the value is far off, especially for small tests, which misleads anyone reading measurement precision.

In the estimation routine, once dblScoreVariance is positive, dblPersonStandardError is set to 1 / (dblScoreVariance * dblScoreVariance). That is the inverse square of the information, not the inverse square root. For information 0.5 it gives 4 where it should give about 1.414. The guard for a non-positive variance, which leaves the error at 0, stays as it is. So the fix is only to that one assignment: use 1 / Math.Sqrt(dblScoreVariance). I keep the existing variable and the existing guard, and I do not restructure anything.

The test should make the expected value easy to check by hand. I use a Model with two items, each with one step, both built from an all-zero PrincipleComponent, and I score them { 1, 0 }. By symmetry the estimate should be 0. Each item then gives information 0.25, for a total of 0.5. I assert the estimate equals 0 and the standard error equals 1/√0.5, both to 10 decimal places.